The bitfield bool properties on UNiagaraDataInterfaceCurveBase, bUseLUT and bExposeCurve, report the opposite of what is stored. A set bit reads as false and a clear bit reads as true. Their values should match the underlying flags, so code that reads or sets them behaves correctly.

Right now the getters for bUseLUT and bExposeCurve mask their bit (0x01 and 0x02) and compare the result with zero using ==. So a clear bit yields true. Every other bitfield accessor in this family has the same inverted comparison, so the fix has to be applied consistently in the other files too. The setters XOR the shifted difference between the current getter result and the requested value. Because they depend on the getter, they have been self-consistent but wrong: setting true actually clears the bit.

Only the comparison needs to change, to != 0. I am not rewriting the setters, because once the getter is correct the XOR toggles the bit to the right state and still leaves the rest of the byte alone. Masks 0x01 and 0x02 must stay separate, since the two flags share a byte. A test should write raw bytes 0x00, 0x01, 0x02 and 0x03 and check each getter. Then it should set one flag and confirm the other bit is unchanged.